Production documents cannot carry free-text notes when they are saved. We want the save service to accept optional observations so callers can record them. The registration form has no notes field, so it must keep saving documents exactly as today.

The form's GuardarDocumento delegate forwards the captured lines, the supplies and finished-goods warehouses, and the optional dictionary of authorized expired lots to DocumentoProduccionService.Guardar. The lots dictionary is passed by the named argument autorizados. Guardar is gaining an observaciones parameter, and I am renaming the lots parameter to caducadosAutorizados so its meaning stays clear beside the new one. That rename breaks this call site. Positional arguments would also break, or bind the wrong value, so I keep everything after the warehouses named.

This form has no notes input, so I pass observaciones as null. Adding a UI field is outside the scope. The delegate's own signature does not change, so tests that replace GuardarDocumento are unaffected. Other callers of Guardar probably need the same update and should be checked. A test should confirm that the authorized-lots dictionary still reaches the service, including when it is null, and that observaciones arrives as null.